In the preview window's header-building code, the local holding the large "Virga Mesh" heading label is named `value`. That name is misleading next to `subtitle`, and it suggests a data field. It should be renamed so the code reads clearly, with no change to how the header looks or behaves.

The header is a two-column TableLayoutPanel. The first cell holds a vertical Flow of a size-25 bold label with the text "Virga Mesh" and a size-10 muted subtitle whose text comes from NameCopy(subtitle, "preview"). The second cell holds the ru/en language buttons. The big label is called `value`, which reads like a stored value or setting rather than a heading. Its sibling is already called `subtitle`, so the natural name is `title`. This is a pure rename of a local variable. Its declaration, the Text assignment and its use in the Flow call all change together, and the rendered header stays exactly the same.

I keep the rename local and don't touch Label, Flow or NameCopy, because those behave correctly. Before renaming, I still need to check that no other local called `title` exists in the same method scope, since that would be a compile error. I also want to confirm that nothing later in the method still refers to `value`. There is nothing new to test beyond the build passing and the header looking the same as before.